The nuke projectile's protected field `initalBlastCreated` is misspelled, which makes it harder to search for and read. It should be named `initialBlastCreated`. The behaviour stays the same: the small explosion is still spawned only once, on the first update.

Right now the class keeps a protected bool, `initalBlastCreated`. The constructor sets it to false. `Update` checks it on the first call, sets it to true, and asks `g_FX` for an `Explosion_Small` effect centred on `position`. The only problem is the typo in the name. I'm correcting it as part of a wider naming cleanup that also replaces vague names like `temp`, `missileTest` and `square_w` in other files.

I'll rename the declaration and all three uses, the constructor reset and the check and assignment in `Update`, so nothing about the control flow changes. Because the field is protected, a subclass might refer to it by the old name, so I still need to search the project for `initalBlastCreated` and update any matches. Otherwise the build will break. No new test is needed beyond confirming that it compiles and that the small explosion still appears exactly once when a nuke first updates.